During video export, when the page before the current one has a foreground whose fade runs before the transition, the current page is recorded at once instead of after the transition to it finishes. The recording should wait for the transition so the exported movie shows it properly.

In the page-play work, the code gets the previous page and calls PlayTransition(previousPage, page). If that returns false, it calls DoRecord right away. PlayTransition sets isPlaying = true only inside a callback that runs after a delay, and the callback starts the effect through TransitionPlayControl.Instance.StartEffect. When a foreground fade holds the callback back, PlayTransition returns false while the transition is still pending. The caller then records at once, on the old page, and the existing comment admits that false may only mean the effect has not started yet.

My fix is to set isPlaying once the delayed callback has been scheduled, outside the callback, so the return value means the transition was asked for. The recording then starts when the transition completes, which I believe is already handled. I need to check that completion fires on the delayed path too, or the recording would never start. I will also update the comment. A test should put a foreground on page 0, run the work for PageIndex 1, and assert that CurrentPageIndex is still 0 just after Do(), then reaches 1 later. The test should clean up the foreground afterwards.